Today the 1096 form data layer in Forms2026 writes the Employer_Identification_Number and Social_security_number columns to the database as plain text and reads them back unchanged. Callers need to supply their own encrypt and decrypt functions. With those set, these two tax numbers are stored transformed in the table, while loaded forms still show the plain values, through insert, update and load alike.

Right now the row-building code assigns dataItem.Employer_Identification_Number and dataItem.Social_security_number straight into the row. The mapping code on the read side does row.Field<string> with no transformation. I want the operations object to hold an optional _encrypt and _decrypt pair, set by the caller, probably through something like SetEncryptionMethods. I apply _encrypt only where the row is built from the data item and _decrypt only where the object is mapped from the row. Doing it at that single mapping point should cover both insert and update, assuming both go through the same row builder, which I still need to confirm. When no functions are set, behaviour stays exactly as it is now. A null value must stay null and never reach the functions: on write I check the property for null, and on read I check row.IsNull.

The test should pin down three things. First, a raw SELECT against [Forms2026].[1096] returns the transformed strings. Second, an update re-encrypts the changed Social_security_number, not the stale value. Third, Load returns the plain values. A simple prefixing encrypt, with Substring to decrypt, makes the stored form easy to assert on.